The generated menu-attribute code for this device's online windows and pages still hands the required user level to `UserLevelValidityAttribute` as a `CoDIA.BasicDataTypes.Byte`. That no longer fits the user-level validity API, which has settled on `CoDIA.Extension.EDDDataTypes` types. The menus should keep exactly the same visibility rules: level 1 for the calibration, simulation and confirmation windows, level 2 for Temperature, and level 3 for the DisplayInfoPage groups and the diagnostics page. Each rule should still be checked against `_String_Parameters_LocalUserLevel` with no method validity, and it should be expressed in the type the attribute now expects.

Every attribute builder in this region returns an array whose last slot is a `UserLevelValidityAttribute`. Its three arguments are a literal level cast to `global::CoDIA.BasicDataTypes.Byte`, the `_String_Parameters_LocalUserLevel` member, and `MethodValidityMode.NoMethodValidity`. That last slot is index 6 when the menu has a style slot and index 5 when it does not. Most menus use level 1. The Temperature menu uses 2. The two DisplayInfoPage groups and one diagnostics page use 3. The comments around these calls describe those relationships, and they stay true only if the numbers stay the same.

The problem is the type of the level argument. Other builders changing alongside this file no longer point into `CoDIA.Extension.Interfaces.User`, `Frameworks.DataObjects.Constraints` or `Frameworks.EDDDataObjects.DataObjects.Enumerations`. They now take `UserLevel` and `EnumUserLevel` from `CoDIA.Extension.EDDDataTypes`. The attribute's surface is being unified, and the numeric overload that takes a method validity mode probably expects the EDD unsigned 8-bit type, `CoDIA.BasicDataTypes.UNSIGNED8`, instead of the generic `Byte`. If that is right, the `Byte` casts here either fail to bind or bind to an overload nobody intends to keep.

One option is to follow the other files and switch to named `UserLevel` members. I am not taking it. This file passes raw numeric levels together with a `MethodValidityMode`, and I cannot be sure that named levels like Operator or Installer map one-to-one onto 1, 2 and 3. Changing the numeric meaning would quietly move menus between user groups. Another option is a using alias that maps `Byte` onto the new type. That would hide the real parameter type and confuse whoever reads the generated code next. Replacing the cast type in place keeps each call literal and easy to diff against the generator's output.

The edge cases are small but real. The values 1, 2 and 3 fit in an unsigned 8-bit type, so nothing truncates. I still need to confirm that `UNSIGNED8` accepts an explicit cast from an integer literal. If it lacks that conversion, the cast compiles only against some other overload or not at all. I also need to confirm that the three-argument overload with `UNSIGNED8` compares levels the same way the `Byte` one did, so that "at least level N" still means what the comments say. The second argument and the third argument keep their current form.

Every occurrence in this region has to change together: the `_1`/`_2` variant pairs, the SIL/WHG confirmation window, the diagnostic list pages and the DisplacerX page. A half-migrated file would mix overloads. The other device-model files are moving their enum references in the same sweep. The generator template that emits these `Byte` casts probably also needs a look, so that a regeneration does not bring them back.

A test should build the attribute arrays for a sample of these menus and assert three things about the last slot. It should be a `UserLevelValidityAttribute` carrying level 1, 2 or 3 as before. It should reference `_String_Parameters_LocalUserLevel`. It should report `NoMethodValidity`. The test should also check visibility at the boundary. A level-2 user should see the Temperature menu but not the level-3 DisplayInfoPage groups. A level-1 user should still reach the calibration windows.